Asking for a rematch in the menu does nothing on screen. The request panel never opens, so the player who is asked never sees the request or any way to answer. The player who asked gets no sign that the game is waiting. Both sides need to see the request state so the rematch flow can work.

Right now DisplayRequestPlayAgainPanel in MenuGameplayManager is an empty method. Callers pass isRequestedPlayer and open, but nothing happens. The request panel, its text and its answer buttons stay as they were. I'll fill it in using the fields the class already has: notiText_Request, btnRequestPanel, coverPanel and requestPanel. When opening, the asked side should read that the opponent wants to play again and see the answer buttons. The asking side should read a waiting message with the buttons hidden. In both cases coverPanel goes up so nothing behind the panel can be clicked.

For the animation I'll use DOTweenManager.ScalePanel for both opening and closing, probably the same way the other panels here animate, rather than toggling active state by hand. When closing, the text and buttons stay as they are. I leave coverPanel alone on close too, since I assume whoever dismisses the panel takes the cover down; that still needs a check. A test should cover both roles: the text, whether the buttons show, and the cover being active after opening.